When the phone moves from the drone's JieLi WiFi to its Realtek WiFi, or back, the control screens keep the first chip's controller and live view. The buttons then talk to the wrong device. If the switch happens while the app is in the background, returning to the app connects without rebuilding anything. Each screen should build the new chip's device, controller and live view in place of the old ones, and taking a photo should then work against the new chip. This matters because users do switch between drones.

Today SwitchHardware in the control controllers builds the controller and live view only when protocolController is null. A second call with the other chip type therefore keeps the old controller. OnApplicationFocus calls DetectHardware and Connect but never SwitchHardware, so coming back from the background never rebuilds anything. DortatraControlController also polls JLRemoteDevice.GetInstance().sdCardState every frame. On a Realtek drone there is no JieLi device, so that call dereferences null. OnEnable adds button listeners that OnDisable never removes (and in jhControlController the checkbox listeners too), so every re-enable stacks another call per click.

The fix is for SwitchHardware to destroy the other chip's controller and its rtPlayControl live view, then clear protocolController so the existing null check builds the right one. Simply replacing the reference would orphan the old GameObjects. The alternative is to rebuild the whole screen, which is heavier and would lose UI state. OnApplicationFocus should call SwitchHardware before Connect. The frame poll needs an early return when there is no JieLi instance. OnDisable should clear the listeners on every button and checkbox. In two controllers I also move the isDefaultHide write ahead of detect, switch and connect, so the PlayerPrefs value is set before the hardware work runs.

The test runs per screen. It connects to the JieLi WiFi and asserts a single non-Realtek ProtocolController and no RealtekRTPlayControl. It then joins the Realtek WiFi and asserts a single Realtek_SYSAREN_Controller, no JLRTPlayControl, and that the photo button reaches the Realtek /photo endpoint with the success toast. Finally it loses focus, disables NativeHelper so the WiFi change goes unheard, switches back to JieLi and regains focus. It expects a JieLi controller again and no "Exception" in the log. The existing fact also gains the no-exception check.